The report page's partial class `Report` has confusing member names that make the code hard to follow and change safely. `InsertTotalRowBeforeLastRow` inserts nothing; it only builds and returns a total row. `reloadNonMudDataGrid` reloads a MudDataGrid. `dialogs` actually holds saved answers, `cfNumberType` is the totals' number format, and several injected services carry a `CalledFrom…` prefix. I want these members renamed so each name says what the member holds or does. The report's behaviour must stay exactly as it is: totals, subtotals, filters, reloads and saved answers.

The `Report` page is a partial class spread over several files. Many of its members have names that mislead. `InsertTotalRowBeforeLastRow` has two overloads, one taking an `IEnumerable` and one taking a `List`. Both build a new `DynamicRow`, sum each key with `GetDecimal`, format the sum with the `"G"` constant, put the localized total label under the first ordered key, set `IsSummaryRow` and return the row. Neither one inserts anything. `reloadNonMudDataGrid` reloads what is in fact a `MudDataGrid<DynamicRow>`, and that grid's reference is called `NonMudDataGridRef`. The dictionary `dialogs` holds previously saved answers keyed by question. The settings field, the dialog service, the JS runtime and the app helper all carry a `CalledFrom` prefix that says nothing about them.

I am doing a pure rename. `InsertTotalRowBeforeLastRow` becomes `CreateTotalRow`, `reloadNonMudDataGrid` becomes `ReloadGridAsync`, `dialogs` becomes `savedAnswers` and `cfNumberType` becomes `totalNumberFormat`. `extensionDataGridColumnFilter` becomes `columnFilters`, and `UpdateFilterAndReload` becomes `RemoveFilterAndReload`, because all it does is remove the filter and reload. `NonMudDataGridRenderCellColor` becomes `GetSummaryRowStyle`. The local `datay` becomes `totalRow`, matching the other overload. The injected members lose their `CalledFrom` prefix. I will not merge the two `CreateTotalRow` overloads, even though they overlap. They differ: the `IEnumerable` one also returns null for empty input, and it does more work after the label. Folding them together would be a behaviour change hidden inside a rename.

`NeedsAnswer` needs care. The call site reads `!NeedsAnswer(q)` before restoring a saved answer, and I am renaming the method to `IsQuestionLocked`. The body stays the same, so the condition still restores exactly the same questions. Before I commit to the new name, I need to check that the body really tests whether a question is locked. If it doesn't, the new name would mislead just as the old one did.

Because this is a partial class, every file that references the old names has to change together, or the build fails. That covers the file with the short delegating members and constants, the file holding the total-row logic and `LoadServerData`, and the file with the dialog and filter helpers. It also covers the code-built grid, which passes the row-style function and holds the grid field. The Razor markup probably binds some of these directly, for example the filter chips' close handler and the grid `@ref`, so it needs a look as well.

Overload resolution has to stay the same. `CreateSummaryRow` calls `ToList()` and passes the list, and `GetGrandTotal` passes a `List` too. Both still bind to the `List` overload after the rename, exactly as before. The `"G"` format and `CultureInfo.CurrentCulture` are unchanged, so totals keep each cell's own decimals. `PageDisplayRow` still reads and writes `rowsPerPage` and now comes from `_settings`. It keeps the same null check and default construction in `LoadServerData`.

A test should confirm that nothing observable changes. `CreateSummaryRow` should return null for an empty group and still label the first ordered key with the localized total. Summing a mixed set of rows should give `"G"`-formatted values with `IsSummaryRow` set. The grand total should skip rows that are already summary rows. Removing one column filter should leave the others in place and trigger a single reload. Restoring dialog settings should fill answers from the saved set only for questions that are not locked.